After a cache is read back from its stored form, looking up child levels and leaves by uniform-id segment can fail or behave differently from lookups made on a cache built in memory. Dictionaries rebuilt on read use default equality instead of the comparer used when adding. Lookups should give the same results before and after a read.

In ReadCacheLevel, when levelDimensionCount or leafDimensionCount is positive, I rebuild _children and _leaves as new dictionaries keyed by IUniformIdSegment, but without a comparer. A comment there even admits that these fall back to the segment type's own equality. The dictionaries built when adding entries use Comparer. So a cache that round-trips through the reader can miss lookups, or treat keys as distinct, wherever the segment type's Equals or GetHashCode differ from Comparer's. The fix is to pass Comparer to both constructors on the read path and to rewrite the comment so it says the two paths now match.

I prefer this over changing the segment types' equality, since Comparer is already the single rule the add path relies on. One edge case: if Comparer treats two segments as equal that default equality kept apart, Add now throws on duplicates during a read. A stored cache written through the add path should not contain such duplicates, but that is worth checking. A test should build a cache with segments that are equal under Comparer but are different instances, write it, read it back, and check that the child and leaf lookups match those made before the write.